The vessel list window lets a user pick a vessel, but the caller that opens it has no easy way to get the chosen vessel's data back. It can only see a selected ID. Callers need the selected vessel itself, or nothing when none was picked. The list control should also be set up through its proper initialization path, not just handed a view model.

Today the window exposes SelectedVesselId. Anyone who needs the actual VesselData has to dig into vlcVesselList's view model themselves. I want a read-only SelectedVessel property that returns null when SelectedVesselId is 0. Otherwise it asks the VesselListVM, taken from the list control's DataContext, for the item through GetSelectedItem. The safe cast plus the null-conditional also gives null if the DataContext isn't a VesselListVM yet. That is better than caching the data when the selection is made, because the view model stays the single source of truth.

In the constructor I'm replacing the plain vlcVesselList.ViewModel assignment with vlcVesselList.InitializeViewModel(vm). I assume that call also sets the DataContext that SelectedVessel reads. I still need to check that. Tests should cover three things: SelectedVessel is null with no selection, it matches the list item after a pick, and the window still loads with the new initialization.